The chart rendering code reads each series' data labels through an internal lookup whose name suggests a yes/no check ("has readers"). In fact it returns the label collection for a series and option group, or null when there is none. A helper that registers labels is also named as if it dealt with namespaces. These names mislead anyone maintaining the label drawing for area, bar, line, pie, radar and scatter charts. Rename them so they describe what they do, with no change to rendered output and no change to how labels are found or stored.

Every chart type in this rendering loop asks `insertObject` for the labels of the current series with `HasReaders(i, optionIndex)`. The area and line branches pass the result into `ComputeStats`, bar into `CreateKey`, pie into `GetRegion`, radar into `TestScope`, and scatter into `AsPostAsync`. The method returns a `TPointLabels` object, or null, not a boolean. A reader who sees `HasReaders` expects a test, and the word "readers" has nothing to do with data labels. In the label collection class, the private routine that creates or fetches a series' `TPointLabels` and adds a `TPointLabel` to it is called `GetNamespace`. That name is just as unclear. Why these names were chosen is unclear, but they clearly don't match the behaviour.

So the fix is a rename, and behaviour stays exactly the same. The lookup becomes `GetSeriesLabels`, because it returns the labels for a series within an option group. The private helper becomes `AddLabel`, because its one job is to add a label, creating the container if needed. Both keep their parameters and return types. I could add a properly named method and leave `HasReaders` as a forwarding alias, but it is internal, so no outside callers depend on it. An alias would only keep the confusing name alive. A clean rename of the definition and every call site is simpler.

The call sites have to move together, or the build breaks. In this loop there are six: the area, bar, line, pie, radar and scatter branches. There is one more in the label placement code that walks `D2sLookupX` and skips series whose labels come back null. Inside the label class, `AddLabel` itself calls the lookup before deciding whether to create a new `TPointLabels`. The two registration sites that call the helper also change: the default label per option group and labels linked to `TLinkOption.DataLabel`. I'll search the project for any other uses of the old names, since a missed one fails at compile time rather than at runtime.

I am leaving the receiving methods alone in this pass: `ComputeStats`, `CreateKey`, `GetRegion`, `TestScope` and `AsPostAsync`. Several of those names are also unclear. Renaming them would widen the change and mix concerns. This change is about the label lookup only.

The edge cases are the sentinel indexes, which the rename must not disturb. Default labels are registered with a series index of -1 and a real option index. Linked data labels use the real series index with an option index of -1. The lookup body still decides how those combine, and null still means the series has no labels. The placement loop already handles a null result, so keeping the return contract unchanged keeps it correct. Each rendering branch still passes the same arguments in the same order, with only the method name different.

Testing should confirm that nothing observable moved. The build must succeed with no remaining reference to the old names. Rendering a set of charts covering each branch should give the same output as before: area, bar, line, pie, radar and scatter, with default labels, per-series linked labels and no labels. A focused check on the lookup should confirm three things: it returns the same collection after a label is added for a series, it returns null for a series that never got one, and default labels are still found for their option group.